The relais description helpers (plain, normalized and inverted) assume "both" windings for the second side when a caller leaves that argument out. The known callers always mean the secondary winding, and the winding naming is moving to secondary and tertiary names. Omitting the argument should give the secondary-winding description, the same as passing it explicitly.

Today GetRelaisDescription, GetNormalizedRelaisDescription and GetInvertedRelaisDescription take a wsH winding and an optional wsX that defaults to WS.Both. The normalized and inverted variants build their terminal config and then forward both windings to GetRelaisDescription, so each of the three applies its own default. The phase-configuration extension always passes the second winding explicitly, as WS.W2, which is being renamed to WS.Secondary. A caller that leaves wsX out therefore gets a different description than the one the known call sites ask for. I am not checking here what GetRelaisDescription does with Both. The point is that the default should match the winding callers actually use.

I will make WS.Secondary the default in all three signatures and keep the parameter optional. Removing the default would force every call site to change for no gain. Explicit arguments behave as before, and the early return for an empty terminalConfig is not touched. The rename to WS.Secondary has to be applied to the phase-configuration callers. The WS.A_2/WS.A_3 use in the device-control relay config also becomes Secondary/Tertiary. Other places that still use the old WS names probably need a look as well. A test should check that each of the three helpers returns the same string with wsX omitted as with WS.Secondary passed.